The mobile key admin login form still refers to old names for its packet command, database column types, result code and audit log codes. Those names no longer match the shared definitions the other menu forms now use, so this form is out of step with them and probably does not build. Bring the form onto the same shared definitions. Behaviour must stay the same: send and recognise the admin login request, read the stored admin email and password, and record login and logout in the audit log. The audit entries should be grouped with the other mobile key settings actions.

Right now the form builds its outgoing PACKET_HEADER with `PacketHeader.REQUEST_MOBILE_KEY`, and the comment gives that value as 188. Client_onSocketReceive uses the same constant to pick out the server's reply. When the form loads the stored credentials, it calls `dbRecordRead` on `iMobileKeyAdmin`, declares both columns as `UDBClient.DefColType.TYPE_STRING`, and treats the call as successful only when the result equals `UDBClient.ALL_SUCCESS`. The login and logout branches each write an audit record using `LOG_CODE.PBR`, `LOG_DETAIL_CODE.LI` and `LOG_RESULT.SUCCESS`.

These names belong to an older set of definitions. The sibling forms are being moved to one set: command codes under `SocketManager.CMD` cast to byte, column types named `COL_*`, result codes under `UDBClient.DefRsp`, and audit codes under `LOG`. This form is now the odd one out. Its references have to point at the shared definitions, or the form either breaks the build or drifts from the others.

For the command, I use `SocketManager.CMD.MOBILEKEY_ADMIN_LOGIN_INFO` cast to byte, in both the send and the receive check, so the two always agree. I keep the `//188` comment. I still need to confirm that this enum member really is 188, because if the value moved the server would ignore the request. I cast to byte because the sibling mobile key setup form does the same with `SET_MOBILEKEY` and `MOBILEKEY_STATUS`.

For the database read, I replace the single string type with `COL_CHAR` for `C_EMail` and `COL_VCHAR` for `C_Password`. I chose these on the assumption that they match how the two columns are declared in the table. That is probably right, but I should check it against the schema before relying on it. The buffer sizes and the length-return arrays stay as they are. For success I compare against `(byte)UDBClient.DefRsp.RSP_OK`, the same check SetCardLayoutFm now uses. A failed read still skips filling the fields, exactly as before. `Common.GetString` still decodes the buffers, so trailing padding in a fixed-width char column should be handled the same way it is today. That is worth a quick check.

For the audit log, I could look for a one-to-one rename of PBR/LI/SUCCESS. I would rather follow the neighbouring mobile key form, which logs its actions as `LOG.SECTION_SETTING`, `LOG.DETAIL_SET_MOBILECARD` and `LOG.PROC_APPLY`. That puts login and logout under the same section and detail as registration, which makes the audit trail easier to read. The message text stays "Login" and "Logout", so the two events remain distinguishable.

Any other places that still use the old names need the same treatment, though this form only touches the ones listed. A test should check four things. The outgoing packet's Command byte must equal the value the receive handler matches, and that value should be 188. A successful `dbRecordRead` must populate the id and password, and any non-OK result must leave them empty. The login and logout paths must each write one audit record with the settings section, the mobile card detail, the apply result, and the correct message text.